When a PKCS#12 file holds no private key, the signing routines currently return an empty stream and still report the document as signed with the timestamp server. They should fail clearly, saying the file contains no private key, so callers don't treat an unsigned document as signed.

In both signing methods of the Firmas namespace, the code only does the signing when the store yields a private key. When no key is found, that block is skipped and execution falls through to set MethodUsed to "El documento se firmó con servidor TimeStamp {0}". The existing comment even admits this: the message is set when nothing was signed, and an empty stream comes back. A caller checking MethodUsed or the result would wrongly believe the document was signed. I'll add an else branch that throws an Exception with "El archivo PKCS#12 no contiene una llave privada" in both places. I'll also rewrite the comment to say the message is set only after a successful signature.

Both throws sit inside a try whose catch handles failures. I still need to check what that catch does: whether it rethrows, wraps the error, or swallows it and tries a fallback. The new message should actually reach callers, or at least MethodUsed must not claim a timestamped signature. I need to check callers for any that relied on the empty-stream behaviour. A test should load a PKCS#12 file that has only a certificate and no key. It should assert that an error is raised for each method and that MethodUsed never claims a signature.